The enemy controller and the weapon scripts are cluttered with explicit (bool) casts on Unity objects and with default(bool) where a plain false would read better. This noise makes the code harder to read and review. The cleanup should cover every place this pattern appears, and gameplay behaviour must stay exactly the same.

In EnemyCharController the damage path starts isCritical as default(bool), and Update casts InGame.Manager, raycastHit.transform and target to bool before testing them. The same idioms appear in DroneController, AssassinController, MissileLauncher, Lazer and MachineGun, and probably in more files. A UnityEngine.Object used in a condition already goes through Unity's implicit bool conversion, which treats destroyed objects as false. The explicit cast calls that same operator, so removing it keeps the destroyed-object check. I'm not switching to "!= null" or "is null". Those would read just as cleanly, but "is null" skips Unity's overloaded null semantics and would change behaviour for destroyed targets.

Some casts sit inside compound conditions, such as the paused/death check in Update or the soundVolume-and-weaponSound checks in the weapons. I need to keep their short-circuit order as it is. default(bool) is false, so that swap is purely cosmetic. No new test is needed. An existing play-through check is enough: it should confirm that enemies still skip Update when paused or dead, that they still react to a destroyed target, and that criticals stay off by default.